BusinessLogic.ValidateBeforePost in BusinessLogic.53.cs refers to lookup fields such as account_balance_name, bank_account_balance_id and bank_account_balance_name. The bank account balance attachment type model has no such members, so this validation cannot work with it. The model needs these fields without changing the underlying table.

Today BankAccountBalanceAttachmentType is a plain EF entity mapped to dbo.tbBankAccountBalanceAttachmentType, with an empty constructor and only its table columns. The validation logic in BusinessLogic.53.cs expects each model to expose lookup fields named in snake_case. For this type those are account_balance_name, bank_account_balance_id and bank_account_balance_name. None of them exist here, so that code cannot bind to this type. Nearby models such as BankAccountBalanceAttachment, BankReconciliation and Customer need the same kind of fields.

I add these as [NotMapped] properties so EF does not expect matching columns and no migration is needed. I make the id an int? because the type has no lookup of its own to derive it from. Where a model's own id is the lookup, as with bank_account_balance_id => EntryID on BankAccountBalance, the other models use a read-only alias instead. A test should check that EF's model metadata for this entity has no columns for the new properties and that the validation finds all three fields.